The carousel misbehaves in three ways. With only one page, working out the current page reads past the end of the position array and fails. Tapping an arrow twice in quick succession starts a second slide while the first is still running, so both animations move the panel and it may not end on the page the second tap asked for. And whether the arrows are enabled at the last page depends on the number of carousel buttons, not the number of pages. The carousel should handle one page, let the latest snap win, and toggle arrows by page count.

When locating the current page, the loop over positions compares currentScrollPosition against positionArray[i + 1] at i == 0, in both the zero-to-positive and the negative layout. That quietly assumes a second page exists. With one page it reads past the end of the array, and the comment already warns of this. A one-page carousel has only one possible answer, so I short-circuit the i == 0 test with valueCount == 1 in both branches. I keep the existing bound logic otherwise, including the half-page shift in the negative layout, so multi-page behaviour does not change.

snapToPoint stores the coroutine in m_lerp but never stops the old one, and its summary says as much: two snaps can both write the position. Two quick arrow taps therefore run two lerps at once, and the last frame written decides where the panel stops. I stop m_lerp, when it is not null, before starting the new lerp, so the newer snap owns the position. I don't try to queue snaps or ignore taps during a lerp. The user's latest intent should win. The scroll selector already guards its m_lerp the same way, so this keeps them consistent. I'll reword the summary to match.

The end-of-range check compares currentIndexValue against m_carouselButtons.Count - 1, both in snapToPoint and in the later toggle block. The page count is valueCount, and the button list probably need not match it, so I switch both checks to valueCount - 1. A test should open the how-to carousel, tap the right arrow twice back to back, and assert that the panel settles at the second page's snap position (-1600 in the existing scene), not somewhere between pages. A one-page carousel should also be checked so it finds page 0 without error.